In WildcardBoxScript, the local variable holding the slot's parent object name is called `rank`, but it holds a slot name such as "slot_Joker_ui", not a rank. That misleads anyone reading the price logic. Rename it so the name says what it holds, with no change in behaviour.

The price method reads `slotUI.parent.gameObject.name` into a local called `rank`. It then uses it as the key into `sessionBuyList` to decide whether the price is multiplied by `priceIncrease`. The value is an object name, and one possible value is "slot_Joker_ui". Calling it `rank` suggests a card rank and hides the fact that the session dictionary is keyed by slot name. I'll call it `slotName`, which matches what it holds and what the nearby comment describes.

The joker check on the next line still reads `slotUI.parent.gameObject.name` directly. I could point it at the new local, but I'll leave it alone so this stays a pure rename. Only the declaration and the `TryGetValue` lookup use the local, so both must change together. Any other uses of `rank` further down the method still need a look so nothing is left pointing at the old name. Nothing should behave differently. A test would only need to confirm that a second buy from the same slot is still charged the increased price.